The project extension helpers no longer line up with the shared project model enums. The project type, programming language and platform values they return use member names that the model now spells differently: code projects, Visual Basic, "Any CPU" and the Miscellaneous Files kind. The menu commands, shared-project path handling and MSBuild setup all rely on those enums, so they cannot agree with these helpers until they do. The wanted outcome is that every helper returns the model's current values, and that project detection, output-path lookup and active-platform reporting behave as they do today.

Today `GetProjectType` maps `EnvDTE.Project.Kind` strings to `VsProjectType`. A null project and any unrecognised kind return `Unknown`. The C#, VB and F# GUIDs return `Silverlight` when the project exposes `SilverlightProject.XapFilename`, and `CSharp` otherwise. Two further GUIDs also return `CSharp`, `{f14b399a-…}` returns `Other`, and `{66A2671D-…}` returns `AspDotNet`. Elsewhere in the file, the language lookups produce `ProgrammingLanguage.VisualBasic`, and the platform code compares against and returns `PlatformType.AnyCpu`. These are the old member names. The model types now use `CodeProject`, `MiscellaneousFilesProject`, `Other`, `VB` and `AnyCPU`, so the file has to move to them.

The project type mapping is the part that needs the most care, because this is not a pure rename. `Unknown` goes away, so null and the default case now return `Other`. That merges them with the `{f14b399a-…}` kind, which already returned `Other`. Callers can no longer tell "unrecognised" apart from "recognised but not a code project". I still need to check every caller that compared against `Unknown` to make sure treating the result as `Other` is what it wants. The menu logic only allows `CodeProject` and `ReportProject` and hides the command for everything else, so for that caller the merge makes no difference. `{66A2671D-8FB5-11D2-AA7E-00C04F688DDE}` becomes `MiscellaneousFilesProject`. That GUID is probably the Miscellaneous Files project kind, so the new name describes it better than `AspDotNet` did. The comment above the Silverlight check currently names `VsProjectType.CSharp`, so I need to update it to match, or it will mislead the next reader.

The model also seems to have dropped `VsProjectType.Shared`; shared-ness is now asked separately. The item-path extension switches to `IsSharedProject()`, and the MSBuild project switches to the `IsSharedProject` property. `GetProjectType` never had a case that returns `Shared`, so nothing in this switch depends on it. I could add a `Shared` case here, but keeping the shared check as its own question is the model's direction, and it keeps this switch about kinds only.

The platform code has an edge I must keep. Configuration platform names spell the any-CPU platform as "Any CPU" with a space, while x86 and x64 use their enum names as written. The comparison in the output-path lookup therefore has to test `PlatformType.AnyCPU` and still produce the string "Any CPU". Nothing should switch to relying on `ToString()` here, because `AnyCPU.ToString()` would give "AnyCPU" and match no configuration. In `GetActivePlatformType`, a null project and any platform other than "x86" or "x64", including null, still fall back to any-CPU. The same fallback exists in another extension file and needs the same rename. The output-path lookup must also keep its split between an empty string for no matching configuration and null for a missing path or OutputPath.

The language lookups keep the same GUIDs. Only the VB result becomes `ProgrammingLanguage.VB`, and `CSharp` and `Unknown` stay as they are. The rest of the code that uses these enums needs to follow the new names too. The menu command logic moves to `CodeProject`, `ReportProject` and `ProjectOutputType.ClassLibrary`. Other references to the old names probably exist elsewhere and still need a search.

A test should pin each kind GUID to its `VsProjectType`: null and an unrecognised kind give `Other`; C#, VB and F# give `CodeProject` without the XapFilename property and `Silverlight` with it; `{66A2671D-…}` gives `MiscellaneousFilesProject`. It should also check that a lower-cased C# GUID falls to `Other`. For platforms, a test should check that the any-CPU request matches a configuration whose platform name is "Any CPU", and that `GetActivePlatformType` returns `AnyCPU` for null and for unrecognised platform names.